The generated hook delegates in the On.HookEvents.Terraria namespace still write some type references as bare System.X, such as System.Int32, System.Boolean, System.Object, System.IntPtr and System.ComponentModel.EditorBrowsable. Inside Terraria-derived namespaces, a nested namespace or type called System can capture those names, which breaks compilation or binds the wrong type. Every such reference in these generated hook signatures and attributes should be fully qualified with global:: so the output compiles the same way whatever it sits next to. Behaviour and signatures must not change.

The ValidateOrAttemptReorientingAnchor OriginalMethodDelegate delegates, orig_Invoke and hook_Invoke, already write their own containing types with global::. Their parameters, though, still use System.Int32 for x, y and wall, a ref System.Int32 for style, and System.Boolean for switchToWallIfInvalid. The attribute on these delegates and the hook_ctor next to them already use global::, so the parameter lists are the last unqualified spots in this hunk. C# resolves a leading System relative to the enclosing namespaces first, so any On.HookEvents.Terraria.System or similar symbol would shadow the real one. The other generated files show the same mix of bare System.X in parameters, return types and EditorBrowsable attributes.

The fix is to prefix global:: on every System reference the generator emits. A using alias or switching to C# keywords like int and bool could also work in some places, but it would not cover the attribute type names, and it would mix styles with the global:: already used for the HookEvents types. Applying one rule everywhere is simpler. Some spots already use plain object or nint, and those keywords are immune to shadowing, so they can stay as they are. The ref modifier on style has to stay exactly where it is, because the doc comments rely on hooks being able to write style before or after orig.

The same rule has to be applied across the sibling files for MarblePileWithStatues, CanKillTile and CloseDoor, including BeginInvoke and EndInvoke return types. A useful test is to compile the generated output alongside a dummy namespace On.HookEvents.Terraria.System and check that it still builds and that the delegate signatures, including the ref parameters, are unchanged.